The FOX3api enums have moved to upper-case member names, and the DefenceAction action type is now DEFENSE. The match summary's action-line code still uses the old names (Shoot, GoalKeeping, Pass, Dribble, DefenceAction), so it no longer compiles against the API. It needs to build again, and each action must still draw the same line, or none, as it does today.

The switch over FOX3api.PlayerActionType picks what to draw for each action. None, shoot and goalkeeping draw nothing and call the callback at once, so the summary sequence keeps moving. Pass and dribble each instantiate their own line prefab. Marking and the defence action share the defense line. The enum members now use upper-case names like SHOOT, PASS, DRIBBLE and GOALKEEPING, and DefenceAction is renamed DEFENSE, matching the other references being updated alongside (SkillsPentagon, the kadai effect check, WidgetHeadCoachKadaiDetail). So this is a rename of the case labels only.

I could add aliases or a mapping layer in the API, but the rest of the codebase is taking the new names directly, so a straight rename keeps things consistent. None and Marking keep their current spelling in the switch. I still need to check that they exist under those names in the new enum, because if they were renamed too, the build fails. I also need to confirm that DEFENSE covers exactly what DefenceAction did, and not something wider. The behaviour itself should not change. A test should cover three things: shoot, goalkeeping and None still invoke the callback at once; pass and dribble create their own line types; marking and DEFENSE both create the defense line and add it to m_Lines.